Two test classes each check on their own whether a configuration read (M6_GET_CONFIG) is still queued on the module, each in a different way and with a different wait. The module drops a second command of the same kind, and a read that is still running overwrites a configuration loaded in the meantime, so tests need this wait often. One shared wait with a caller-chosen timeout should replace both copies.

Today this test class has a private helper that uses Until to wait until Module.Commands.CmdList no longer holds an M6_GET_CONFIG command. The remoting test does the same thing inline: it casts monitor.Key.Module to Plugin_DOPS_300.Core.Module and asserts NotNull on OnlineMonitorFixture.Wait, with a lambda that yields "" once no read is queued and a 10-second limit. These are two copies of one rule with different timeouts and different ways of reporting. The monitor fixture already holds Key and Wait, so it is the natural home for a public method that takes seconds and returns true once the queue is clear. Keeping the helper in one test class would not let the remoting test use it. Its doc comment should also explain why the wait matters: a running read overwrites a configuration loaded meanwhile.

Here I pass 15 seconds. I do not know Until's own limit, so that still needs a check. The remoting test keeps its 10. One caller, before ReceiveConfiguration, ignores the result, and it should keep doing that. The remoting file then no longer needs System.Linq. Whether this file still uses Linq elsewhere needs a look. The existing receive and ReceiveAndSaveConfig tests should still pass, and they should show that the wait returns true once the queued read drains.